The token-verification client method stores the response body in a variable named `content1`, which is unclear to anyone reading the request handling. Give it a name that says what it holds, so the error and success parsing paths read clearly. Behaviour must stay exactly the same.

The method reads the HTTP response content into a string before checking `IsSuccessStatusCode`. A comment explains why: both branches parse it. The error branch tries to deserialize it into `ErrorResponse` and swallows `JsonException`. The success branch deserializes it into `VerifyTokenResponse`. Both use case-insensitive property matching. The variable is called `content1`, a name that is unclear and says nothing about what it is. That trailing digit makes readers wonder whether there is another content variable somewhere. Renaming it to `body` matches the wording of the existing comment, which already talks about "the body".

This is a pure rename inside one local scope, so no signatures or callers change. I only need to update the three places that use the variable. I'll keep the read-before-check order, the null-result handling and the error message fallback as they are. No other files change alongside this one. Existing tests of the error and success paths should pass unchanged. No new test is needed beyond confirming the build.